Running an app's uninstaller silently from the EXE-to-MSI conversion can crash or leave the caller stranded. This happens when the uninstaller file is missing or the user declines the elevation prompt. Both cases should be reported like an uninstaller that never started, a -1 exit code, so the surrounding flow can carry on or finish cleanly.

RunAppUninstallerSilently starts the uninstaller through the shell with the "runas" verb, hidden. It waits for it to exit and returns its exit code. It already returns -1 when Process.Start hands back null, meaning no process was started. But Process.Start with UseShellExecute does not return null when the file is missing or the UAC prompt is declined. It throws a Win32Exception, and that escapes to callers that only expect an int. Those callers include the silent install/uninstall flow, which now tries to end the auto flow cleanly on cancellation.

I'll wrap the start, wait and exit-code read in a try block. I'll catch only System.ComponentModel.Win32Exception and map it to -1, the same "not started" value the null case uses, so callers need no new handling. I won't use a broad catch, because other failures such as bad arguments should still surface. A test should check that a nonexistent uninstaller path returns -1 without throwing, and that a normal run still returns the process exit code.